Three problems on the order item screen. Changing the price table fires a chain of field reloads that can re-trigger other spinner handlers partway through and leave stale or inconsistent values. Pressing the quantity plus/minus buttons with an empty quantity field crashes instead of stepping from zero. Removing an item negotiated under a commercial policy shows the confirmation prompt but removes the item anyway; it should stop there, as the campaign case already does. All three make item editing unreliable for salespeople.

In `spn_tabelaPrecos_ItemSelected` the handler checks `_lockChange` on entry but never sets it. It then calls `AtualizaTabelaPrecos`, `AtualizaDesconto(false)`, `CarregaCamposInformacoes` and `CarregaCamposNegociacao`. Those reloads probably set spinner selections, which fire other `ItemSelected` handlers such as `spn_condicaoPagamento_ItemSelected` while the price table change is still running. I want to hold `_lockChange` true for the whole sequence and release it at the end. `AtualizaDesconto` may clear the flag on its own, so I set it to true again before the two `CarregaCampos` calls. Otherwise those loads run unguarded. It is worth checking what `AtualizaDesconto` really does with the flag. I chose this over adding a new guard variable because every other handler already honours `_lockChange`.

In the quantity step routine, the modulo check and both rounding branches call `Convert.ToDecimal(edt_quantidade.Text)` directly, so an empty field throws. I will parse the trimmed text once into a local `qtdDigitada`, treating an empty string as 0, and use it in all three places. That also removes the repeated conversions. With 0 typed, `0 % qtd` is 0, so it takes the existing else branch rather than rounding. Non-numeric text still goes through `Convert.ToDecimal` and would throw. The comment will describe only the empty case.

In `Remover`, the policy branch (`IdfRegraPromocaoCombo == "2"`) calls `Ldx_AlertDialog.Confirmar` and then falls through into the rest of the method. That means the item is removed even though the user was sent to `AbrePoliticaComercial`. The campaign branch already returns. I will add a `return` after the policy prompt so both branches behave the same, and update the comment.

Tests should cover the following:
- Changing the price table does not run the payment condition handler's body during the reload, and `_lockChange` is false afterwards.
- Plus and minus on an empty quantity give the step and 0 without an exception.
- A typed 7 with step 5 still rounds to 10.
- An item under a commercial policy is not removed when the policy prompt appears.